Two play-test classes, LiveEventStartTests and ProgressStartTests, each carry their own copy of the same reward-opening step. That step waits for the chest button, taps it, waits for the continue button and presses it. The copies can drift apart, and a third suite would need yet another copy. I want one shared way to get through the reward panel that every play-test class uses, with the same waits and behaviour as today.

Today each test class has a private static OpenTheReward. It calls PlayTests.Until to wait up to 300 frames for "RewardTapToOpenButton" and presses it. Then it waits up to 400 frames for "RewardContinueButton" and presses that. The bodies are identical, including the summary comment, so the helper belongs with the other shared play-test utilities. PlayTests already holds Until and, judging by its unqualified use inside the shared class, a Press. I'll move the method there as an internal static, keep the same frame limits and button names, and drop the PlayTests qualifier inside it.

I could have pulled it into a common base class for the suites. The tests already call PlayTests.Until directly, though, so a static helper on PlayTests matches how they are written. Every call site becomes PlayTests.OpenTheReward(). That covers the rank-up claim and the "rankup 2" console path in the live-event test, and the level-up, victory and trophy paths in the progress tests. The existing assertions on coins, gems, ranks and unlocked skills stay as they are. If they still pass unchanged, the shared helper behaves exactly like the copies did, so no new test is needed.